The station scan result grid in StationListScanResultControl has two problems. When the list of changed stations is null or empty, the grid keeps showing rows from the previous binding instead of showing nothing, which misleads the user about what changed. Also, every cell format event allocates a new Font, so painting a large list churns GDI resources. The empty case should show no rows, and formatting should stop creating a font per cell.

Right now, after the columns are set up, dgvStations.DataSource is assigned only when m_stationsInfoChanged is non-null and has elements. In every other case the DataSource is left alone, so a rescan that finds nothing still shows the old stations. The simple fix is an else branch that sets DataSource to null, so an empty result clears the grid. I'd rather do that than bind an empty array, because null makes the intent clear and the existing guard stays readable. I also need to update the comment above that block to describe the new behavior.

The cell formatting handler builds a new bold or regular Font from dgvStations.DefaultCellStyle.Font on every call, and it runs for every painted cell. I'll keep two fields, m_fontBold and m_fontRegular, and create each lazily the first time it's needed, then reuse it. Creating them lazily instead of in the constructor avoids depending on the default font before the grid is fully set up. One caveat is that if DefaultCellStyle.Font changes later, the cached fonts will be stale. Disposing the cached fonts with the control is probably worth a look too. A test should check that binding an empty or null array leaves the grid with zero rows after a populated binding, and that master rows render bold while others render regular.